When someone adds me to a group while I'm online, the group's first message shows up in the chat list with no proper name. The group also never appears in my group list until some later full sync. The group should be fetched and stored right away, so the row is named and the group is listed.

There is a second problem around restarting the repository. After a Stop, the initial-sync fallback timer or a late offline catch-up can still mark initial sync as done. That would count the next Start's sync as done before it has actually happened.

Right now the group-message handler decodes a GroupMessageVo, skips RTC signals, and calls ApplyServerGroupMessageAsync. It never checks whether the group exists locally. Group rows come only from the list sync, which loops over the server list inside one WriteAsync. For each group it either deletes the group, its members and its session (when quit or dissolved) or saves it with a name. A group I join mid-session therefore has messages and maybe a session, but no im_group row. Nothing derives a display name for it, and LoadGroupsAsync does not return it.

My fix: before applying the message, I check LoadGroupAsync for the group. If it is missing, I fetch it with GroupApi.FindGroupAsync after applying the message and store it. The fetch is wrapped in its own try/catch, so a failed lookup only logs and never drops the message. I apply the message first so it is never held up by the network call. The stored group then renames the session row through the existing peerName update.

To store a single group I pull the per-group body of the list sync out into SaveServerGroup, which takes the connection, selfId and the VO. I add a public StoreServerGroupAsync that resolves selfId from Tokens, writes, and calls NotifyChanged. The list sync becomes a one-line loop over the same helper, so quit/dissolved handling, topMessage encoding and derived names stay identical for both paths. I considered calling the whole list sync whenever an unknown group shows up. That pulls every group for one message and could overlap with the catch-up. GroupInfoViewModel already calls FindGroupAsync and throws the result away, so it should store it through the same method.

The timer issue: Start launches a 6-second Task.Delay with the start token, and it swallows OperationCanceledException and then still calls MarkInitialSyncDone. If Stop cancels it, the mark lands late and can count the next Start's sync as done. Stop releases the waiters itself, so on cancellation the timer should just return. The offline catch-up in OnWsStateChanged has the same shape: it runs in Task.Run with no token and marks done at the end. I capture _cts's token in OnWsStateChanged before launching the task, or an already-cancelled token if _cts is null. The catch-up then marks done only if that token has not been cancelled.

Edge cases I'm thinking about. The group may come back quit or dissolved, for example if I was removed quickly. SaveServerGroup then deletes the group and session, which matches the list sync. The server name may be empty; the derived-name fallback uses members already stored, and those may not exist yet, so the name can be blank. Several messages may arrive before the fetch finishes. Each would see no row and fetch again, which is harmless but wasteful. LoadGroupAsync's exact lookup semantics still need a check.

For tests, the chat list test should have a peer create a group called "Later" and invite me while the list is open. It should wait for a row with that peerId whose DisplayName is "Later". It should also assert that LoadGroupsAsync returns the group with that name. The Stop/Start guard is harder to pin down. At minimum, repeated sign-ins across tests should not see initial sync released early.